When formatting a data reader's results fails, cleanup in the finally block can throw too, for example when the reader cannot close or out parameters cannot be read. That hides the original exception and can skip releasing the connection. The original error should surface, and the connection should always be released.

In formatResults, the finally block calls m_req.DataReader.Close(), then populateOutParams(), then m_req.DbConnection.release(), one after another. If Close or populateOutParams throws, release is never reached and the connection leaks. If the try body had already failed, the new exception from cleanup replaces the one the catch block was handling, so the real cause is lost. I will track whether formatting finished with a local flag that is set at the end of the try body. I will wrap Close and populateOutParams in their own try, and release the connection in a nested finally so it always runs.

I don't want to swallow every cleanup error. When formatting succeeded, a failure in Close or populateOutParams means the out-parameter values can't be trusted, so it should be rethrown. When formatting already failed, I drop the cleanup error so the first exception propagates. Tests should cover three cases: release runs even when Close throws; the original exception survives a cleanup failure after formatting fails; and a populateOutParams failure after successful formatting still reaches the caller.